The mock firmware service client still casts its null response-body argument to JsonObject when it throws FirmwareServiceResponseException. That cast ties the mock to one particular constructor parameter type from the firmware service client. The mock should build against the client library's exception as it is now, and still throw the same NotFound "not supported" error.

Both methods of FirmwareServiceMockClient always throw FirmwareServiceResponseException. Each call passes NotFound, the fixed "Firmware feature is not supported by VMEX ECM" message, a new GUID as the correlation id, a null cast to JsonObject, and a final null. The only reason the file imports System.Text.Json.Nodes is that cast. The exception's fourth parameter has probably changed type, or the cast is simply stale, so I should not name a concrete body type here. Passing a plain null lets the compiler bind to the constructor's current parameter, and the import can go.

Behaviour stays the same: same status, same message, a fresh GUID on every call, and a null body. The risk is overload ambiguity. If the exception has more than one five-argument constructor that takes a reference type in that position, a bare null will not compile, so I still need to check its constructors. A test should call both methods and assert that the exception has NotFound, the exact message, and a non-empty correlation id that differs between calls.